The MainMenu setup code, and similar Unity scripts across the project, have redundant chains: `.transform` called on what is already a Transform, and ternaries that return `true` or `false` from a condition that is already a bool. This makes the code noisy and harder to read. Clean these up with no change in behaviour, including how the sound and music toggles initialise.

In MainMenu.Awake, `transform.parent.transform.FindChild(...)` and `transform.FindChild("Clouds").transform.FindChild(...)` both call `.transform` on something that is already a Transform. Dropping that hop returns the same object. The toggle setup uses `NGUITools.soundVolume > 0 ? false : true` and `GetInt("MusicVolume",1) == 0 ? true : false`. The first is exactly `soundVolume <= 0`, so zero and any negative value still check the sfx toggle. The second is just the comparison itself. The missing-key default of 1 stays, so music is still unchecked by default, which matches the comment about toggles storing "muted".

The same pattern turns up in the sibling scripts, so I'll apply the same cleanup there. That covers FaderPanel's parent lookup, AlertSystem's panel path, the collision scripts' `otherCollider.gameObject.transform`, the Shield's stray spacing, and its unused `obj` locals holding Instantiate results. Two spots need checking before I drop a call. AlertSystem's `UICam.GetComponent<Camera>()` can only go if UICam is already typed as a Camera, which its other calls suggest it is. PlayerScript's `bullet.gameObject` inside Instantiate also needs its type checked. A test for MainMenu should set the stored MusicVolume to 0, to 1, and leave it absent, and set soundVolume to zero and to a positive value, then confirm both toggles come out the same as before.